The hover and exit handlers on the booster-buying button set the button's scale in a roundabout way. The code sets the x component, writes it back to the transform, then reads it again to set y, using throwaway locals like num and localScale2. It is hard to read and is copied across several button scripts. I want it tidied into clear scaling code that behaves exactly as it does today.

In Button_BuyBooster, OnMouseOver scales to defaultScale * 1.1 and OnMouseExit goes back to defaultScale. Each one copies transform.localScale, sets x, and writes the copy back. Then it reads localScale again into a second vector, sets y from a temporary float, and writes that back too. Only x and y change, and z is carried through untouched. So one copy of the vector, x and y set on it, and one write back gives the same final scale with a single assignment instead of two. The only read of the transform between the two writes is the second copy, which gets back the value just written, so the intermediate state doesn't matter. The texture-offset logic stays as it is, since it is gated on Enabled and, on exit, on !MaxLevel.

The same double-write pattern appears in Button, Button_Buy, Button_Upgrade, Button_Pause and Button_CloseShop, including the 1.3 press scale. I'll rewrite them all the same way, with a local named scale, so they stay consistent. A test should check that hover gives x and y equal to defaultScale * 1.1, exit gives defaultScale, z is unchanged, and the texture offsets match the current values.